ControlLink's public members use lowercase names like ipAddress, portNumber, ep and writeBytes, while DataLink already exposes Address and Port. This inconsistency makes callers and tests harder to read. ControlLink's public surface should follow the same naming as DataLink.

ControlLink holds a static UdpClient, a loopback address, port 50201 and an endpoint built from them. It sends ASCII text through writeBytes, which returns the byte count, or zero when the send throws. The behaviour is fine. The problem is the names: ipAddress, portNumber, ep and writeBytes sit awkwardly beside DataLink.Address and DataLink.Port, which the tests already set. I rename them to Address, Port, EndPoint and SendMessage. I'm choosing plain renames over wrapper properties or aliases because these are public static fields, and keeping two names for the same value would invite drift.

Nothing else in the class changes: the defaults, the ASCII encoding and the catch that yields zero all stay as they are. Every caller has to move to the new names. That includes the AutopilotTests constructor, which assigns ControlLink.Address and ControlLink.Port. Any other users of writeBytes or ep probably still need a look too. The existing tests should keep passing, since behaviour is untouched and the build itself catches any missed reference.